The security mapping code for SharePoint targets still checks the source store's generic type against old, inconsistent names for SharePoint and file-system stores. The rest of the project is moving to one consistent set of generic store type names, so these checks are out of step and probably no longer build. Every place that asks "is the source a SharePoint store?" or "is it a file-system store?" should use the current naming. Permission mapping, group naming and role-mapping behaviour should stay exactly as they are for each kind of source store.

In this security code the generic type of the source store controls several decisions. When naming copied groups, a SharePoint source whose group appears in `associatedGroupsMap` takes its site title from the first entry's `DisplayName`. When deploying mappings, only a SharePoint source goes through the `sourceItemsToDeploy` branch. `GenerateMapping` sends SharePoint sources to `GenerateMappingSPSToSPS` and file-system sources to `GenerateMappingFSToSPS`. The role mapping keys its entries by the item's URL when there is exactly one SharePoint source item, and uses "General" when there are several items or the source is not SharePoint. It also fills `sourceItemsCollectionRoles` from `mapping.SourceSecurity.GetRoles(sourceItems)` only for a SharePoint source. Today all of these compare against `InfoStoreGenericType.Moss` and `InfoStoreGenericType.Fs`.

The problem is naming. The companion edits in other files show the same enum being referred to through many labels: `SPS`, `SPS2003`, `SPO`, `SharePointWeb`, `SharePoint2013`, `XmlFile`. All of those are converging on `SharePoint`, `FileSystem` and `Xml`. `Moss` and `Fs` are this file's versions of the same drift. If the enum now carries only the consolidated names, these references no longer resolve. If it still has them, they keep alive labels nobody else uses.

I could keep the old names as obsolete aliases on the enum, but then the same value would have several spellings. That is exactly the confusion this effort is removing. So I will point each comparison at `SharePoint` or `FileSystem` directly. This is a plain rename with no change in logic. The branch conditions, the "General" fallback and the error log line stay as they are. The `else if` in the instance URL logic is not the exact complement of the first condition, so it does not run when a SharePoint source has no items.

One edge case needs a real check rather than an assumption. I need to confirm that `InfoStoreUtility.GetInfoStoreGenericType` returns the new `SharePoint` value for every store that used to report `Moss`. I also need to confirm that file-system stores report `FileSystem`. If the consolidation folded more store kinds into `SharePoint`, those sources would now take the SPS-to-SPS path and the SharePoint-only branches, and I would want to know that is intended. The nearby comment still says "One Moss source item"; I may reword it so the comment and the code agree. I also need to search the whole project for leftover uses of the old member names, since several other files are being updated in the same sweep.

Tests should pin down the dispatch and keying. A SharePoint source should reach `GenerateMappingSPSToSPS`, and a file-system source should reach `GenerateMappingFSToSPS`. A single SharePoint source item should key the role mapping by its URL. Several items, or a non-SharePoint source, should key it under "General". Group naming for a SharePoint source with an associated group should still use that group's site title.